The hit-effect and sound-effect placement code in SeqBattle is cluttered with temporaries that are assigned once and read once: the defender's break flag before the killer-active check, and each random offset before it is added to the midpoint. This makes the already long routines harder to scan and review. I want these spots tidied so each value reads directly where it is used, with behaviour exactly as it is today: same killer checks, same guards for missing fighters, and the same order of random draws, so effect positions do not shift.

Right now, two routines in SeqBattle work out whether a killer move is active in the same way. They read the attacker's isBreakOn into isKiller and the defender's into isKiller2. Each read is guarded so that an id below zero yields false. Both flags then go to RingCashManager.IsActiveAnyKiller. Further down, wherever the onomatope text is placed, the code draws a random float from 60 to 80 into d3 or d5. It adds that to medPoint.x to get d. Then it draws one from 80 to 100 into d4 or d6 and adds that to medPoint.y to get d2. None of these temporaries is used again, so they only add lines and names.

Nothing is broken here. The aim is readability. The routines are long and full of near-identical blocks, and every throwaway name is one more thing a reader has to check for later use. I plan to pass the guarded defender expression straight into IsActiveAnyKiller, and to fold each random draw into the assignment of d and d2.

I considered a bigger step: pulling the "midpoint plus random offset" computation into a shared helper, because the same four lines appear in at least two branches. I am holding off on that. The call sites differ in what they do next, such as the sound played or the effect type and scale passed to SetHitEffectPos. A helper would also add a new name to the class for a very small saving. Inlining keeps the change local and obviously equivalent, which matters more in code this dense.

The main thing to get right is evaluation order. C# evaluates arguments left to right, so the defender's flag is still read after the attacker's, just as before. The array reads have no side effects, so this part cannot change behaviour anyway. The random draws matter more. NikuMath.GetRandFloat probably advances shared random state, so the x offset must still be drawn before the y offset. Keeping d assigned before d2, each with its own draw, preserves that sequence. I must not merge both draws into one expression where the order might be less obvious. The existing comment notes that either id may be -1. The inline ternary keeps the defid >= 0 guard word for word, so a missing defender still gives false rather than indexing ChrList with -1. The mixed use of >= 0 for the flags and != -1 for the positions stays as it is.

No other files change alongside this; the cleanup is confined to SeqBattle. Any place that still relies on the removed local names needs a look, though as far as I can tell they are local to each method, so nothing outside should refer to them.

A test should pin down equivalence. With a fixed random seed, the positions passed to SetHitEffectPos for a flying-attack combo, and for the regular hit path, should match the values from before. With defid set to -1, both routines should still run without an index error, and IsActiveAnyKiller should still receive false as its fourth argument.